In the ZUSA mandate form, the "export invoice voucher" toolbar button does nothing when clicked. Users want to select an invoice in the grid, press the button, and save a copy of that invoice's voucher file to a location they pick. If something goes wrong, they should see an error message, not a silent failure. Today there is no way to get a voucher out of the archive from this screen.

The handler ToolStripButtonExportInvoiceVoucher_Click is wired to the button but has an empty body. That is the whole problem. The edit-unknown-invoice handler right below it already shows the pattern I need: read the selected rows with GetSelectedDatagridViewRows(DataGridViewZUSA). If nothing is selected I exit quietly. If several rows are selected I export only the first one. A single save dialog cannot sensibly handle several files, and I will say so in a comment.

I will not write my own lookup for where the voucher file lives. VoucherImageViewer.GetVoucherPath already takes the archive path from the mandate settings, the InvoiceID value from the row, and the invoice dataset, so I reuse it. A SaveFileDialog suggests the original file name, and its filter uses the voucher's own extension. The copy overwrites an existing file, because the dialog already asks the user before replacing one. Several things can fail here: no voucher path, a missing file, an IO error, or a bad InvoiceID cast. I wrap all of it in a Try and report through Messenger message 181 with the exception text. To test it, select an invoice, export it, and check that the copied file matches the archive file. Also check that a missing voucher shows the message instead of crashing.